Each refresh of the property editor drops its old text boxes and buttons but never disposes them, so handles pile up as the user moves around the tree. Also, a string property whose value is null makes the editor throw instead of showing an empty box. Refreshing should release the old controls, and null strings should display as empty.

Right now RefreshData clears actPanel and then the inner table panel. That removes the controls from view but keeps them alive, so every refresh leaks the previous round's property boxes and action buttons. I'll collect everything in actPanel except panel itself, plus panel's children, before clearing, and dispose them after. There is a catch. A text box that still has focus fires LostFocus as it is disposed, and PropChanged would then write its stale text into the new Object. So I set onevent to true around the dispose loop, which probably makes PropChanged return early, and reset it afterwards. The same pattern is needed in the other editors' RefreshData.

For string properties the code calls ToString on the result of GetValue, and that throws when the value is null. Casting with as string instead gives null, and a null Text shows as an empty box. A test should set Name to null on an export entry and expect an empty field.